Medication written and last-fill dates come out in the SureScripts message formatted according to the machine's regional settings. That makes the output vary between installations, and the message needs one fixed date layout. Separately, building the pharmacy text throws a null reference when the store name or the address is missing. In that case it should quietly produce an empty result.

The medication info string passes WrittenDate and LastFillDate to Misc.FormatDate, after turning each into text with ToShortDateString. The output of that call follows the current culture. On a non-US locale, the day and month can be swapped, and separators can differ from what FormatDate probably expects. I'll format both dates explicitly as yyyyMMdd under the invariant culture, so the text handed to FormatDate is always the same. I still need to check that FormatDate accepts that compact form rather than a slashed date. A test should build a MedItem with known dates, run it under a culture such as de-DE, and assert the same output as under en-US. It should also confirm that the default date still yields an empty field.

In the pharmacy section, the guard first returns empty only when StoreName and Address are both null. If StoreName alone is null, the next check dereferences StoreName.Length and throws; if Address alone is null, it dereferences Address.AddressLine1.Length and throws when StoreName is empty. I'll rewrite that check with string.IsNullOrEmpty and an explicit null test on Address, so that null and empty are treated the same. The format call below already substitutes empty strings for a null StoreName, but I should check how it handles a null Address field by field. Tests should cover null name with empty address, empty name with null address, and an Address whose AddressLine1 is null.